The catalogue line built for each source has the wrong third field for both right ascension and declination. It repeats the hours (or degrees) value where the seconds belong, so every catalogue entry shows bad coordinates. Each coordinate should print as hours or degrees, minutes, seconds.

Right now, for both a_from_observation_sec and d_from_observation_sec, the code calls Astrometry.Coordinate_reduction to get h, m and s. Each is then formatted into catalogue_string as three two-digit fields. But the third field is built from (int)h a second time, not from (int)s. So something like 12 34 56 comes out as 12 34 12. The s output is never used. The cause is a plain copy-paste slip repeated in both places, and name_B1950 is not affected since it only uses h and m.

The fix is to use (int)s for the third field in both strings. I keep the "d2" format and the truncating cast so the column widths stay as they are. Seconds are probably fractional, so truncation is what the other fields already do. A test should check that a known input, with seconds that differ from the hours, prints the correct seconds in both the RA and Dec parts of the catalogue line.